Two things go wrong with part orders on the technician's phone. When the part orders list opens for the first time, its first load and the refresh that the pull-to-refresh spinner starts can run at the same time. Each then stores the same DANFEs, so the list shows duplicates. Separately, a technician who accepts a pick-up right after signing in, before the service orders have been downloaded, can lose that part order when the cleanup runs. The upload of the pick-up photo and answer then goes nowhere. Each DANFE should be stored once, and part orders should survive until their own service order is actually removed.

The first problem sits in the part orders service. The list page's LoadPartOrder and the RefreshCommand that its spinner fires both call ManagerServiceInfoApi. Nothing stops the two calls from overlapping, so probably both fetch from the server, both look in the local table, neither finds the other's rows yet, and both insert. On a phone with no part order stored, that gives two rows per DANFE. I want the two calls to run one after the other, so the second one finds what the first stored and adds nothing twice.

I plan to serialize ManagerServiceInfoApi behind a static SemaphoreSlim(1, 1) and move its body into a private method. I considered a check-then-insert guard or deduplicating after the fact. A check can race just like the current code does, and cleaning up afterwards leaves a window where the list shows doubles. The lock is static, so it also covers two instances of PartOrdersService. The cost is that a slow server answer holds back the second call, and I accept that for a list screen. The release sits in a finally block so that a failing request does not block every later load.

To pin this down, I add a test that creates one service and, inside RunOnMainSync, starts both ManagerServiceInfoApi("", "") calls with Task.WhenAll. It then keeps the screen thread busy with a Thread.Sleep and queues another sleep through BeginInvokeOnMainThread, so that both answers come back while that thread is occupied. This is the interleaving that the page produces. After awaiting both calls, the test asserts that the stored PartOrder IDParts, sorted, are exactly 8001 and 8002. Any duplicate makes the sequence longer and fails.

The second problem is in the sync cleanup that prunes part orders. Today it deletes every stored part whose ScheduleId is missing from listOS, which is read before that same run's deletions. Right after sign-in no service order is stored yet, so a freshly accepted pick-up looks orphaned and is deleted, even though its order has simply not been downloaded. The intended rule is narrower: delete only the parts whose order this run actually removed. Those are the parts present in listOS but absent from a list re-read after the deletions. A part with no known order stays. The delete is still not awaited, and I leave that alone here.

For that case I give the OpenPartOrder helper a syncOrders flag that defaults to true and skips the SyncOS run when it is false. Existing callers keep their behaviour, and I update its summary to match. The new test signs in and opens the pick-up without syncing orders. It accepts, waits for the register-visit row, takes a picture after answering "OK", and lets pending jobs run for 500 ms. That wait is probably where the pruning would fire. It then confirms the action with "Sim" and waits until the server's part order 8001 has one attachment. Finally it asserts that both PartOrder rows are still stored locally.

Alongside this, the pending-orders popup now writes the order numbers into its PendentLabel. Its existing test gains a check that the label text contains "OS-000483". That test sits in another file, so in this file I only add the two tests, the flag, and the using directives for Threading and Services.